When a user confirms completing a program on the overview screen, the page enters a refreshing state. If any step after confirmation fails, that state is never cleared, and the screen stays stuck showing a refresh. The refreshing indicator should always end, whether completion succeeds or fails.

In the confirmation handler, once `isSuccessConfirmationDialog` is true, the code sets `IsRefreshing` to true. It then tracks the "Program Completed" analytics action, fetches the status manager again from the programs manager, runs some awaited work, and may call `GoToProgramRecapPage`. `IsRefreshing` goes back to false only as the last statement. The existing comment already says this: if an earlier await throws, that line is skipped and the flag stays true. So one failed network or manager call leaves the page stuck in a refresh state.

I'll wrap everything after `IsRefreshing = true` in a try/finally and move the reset into the finally block. I'm not adding a catch, so the exception still propagates the way it does now. Only the cleanup becomes guaranteed, and I avoid swallowing errors whose handling I haven't checked. The success path behaves the same: the flag is still cleared after the navigation call. A test should make one of the awaited calls throw and check that `IsRefreshing` ends up false. It should also cover the normal path.